When the first launch fails because there is no internet, the app shows its message and asks to exit, but the startup load keeps going: it moves on to "Information Collection" and gathers system information for a menu that is already closing. Loading should stop right there. Separately, each time the event colors are worked out from the second picture box, a bitmap copy is made and never released, so memory and GDI handles leak as wallpapers change.

In the first-launch path, when the background download fails, the code shows "The first launch failed! You need to turn on the internet!", deletes BackgroundsTMP.zip and calls System.Windows.Forms.Application.Exit(). Exit only asks the message loop to close the forms. It does not leave the current method, so execution falls through to loadingForm.UpdateAdditionalText("Information Collection", false), makes label14 visible and carries on with the rest of the load. The fix is to return straight after Exit(), so nothing past that point runs against a menu that is being disposed.

The color code appears in four branches that all do the same thing. Each one builds a new Bitmap from pictureBox3.Image, passes it to GetDominantColor and keeps only the returned string. The bitmap is never needed again, yet it is left for the finalizer. That matters because it runs on every background change. I plan to dispose it right after GetDominantColor returns, in all four places. A using block would also release it if GetDominantColor threw. Still, a single Dispose call after the call keeps the four copies identical and in the same style as the disposal work going on elsewhere. pictureBox3.Image itself must stay alive, because only the copy is released.

A test should pin down the early exit. After the message appears and the menu is disposed, the live log must contain no line ending in " - Check your graphics card", which shows that system information collection never started. The bitmap disposal is harder to observe directly. It mainly has to leave the event colors and the wallpaper cycling working as before.